On a paired computer, cloud sync only starts after someone signs in. Until then the login window shows stale local data and a stale cloud status. Sync should run from program start, and the login window's cloud badge should update to "synchronisé" once the first cycle completes.

Right now the login window's code-behind calls CloudSync.Start only in the success path, after UserPreferencesService.ApplyFor and just before it creates MainWindow. So on a paired installation nothing syncs while the login form is open. The login therefore reflects whatever the local database last held, and its cloud state is computed once in the view model constructor through RefreshCloudState. I want the start moved to right after AppDbContext.InitializeDatabase, inside the same try, still guarded by CloudInstallation.Current.IsPaired. The loop already waits when sync is stopped or revoked, so starting early needs no extra checks.

Starting early opens a new case: the login opens before the first cycle finishes, so a one-time refresh would leave the badge stale. The login view model should subscribe to CloudSync.StatusChanged and call RefreshCloudState, posted to the UI thread when an Avalonia application exists and called directly otherwise, so headless tests work. A test should open the login first, then sign up and activate, and check that CloudStatusText reaches "Cloud : synchronisé".